The modular device configurator crashes when the selection state holds no selected objects. In that case it should fall back to the devices-selected state instead. Separately, changing an article often leaves the control elements section stale. It should rebuild whenever control elements become configurable or stop being configurable, whatever the reason, including configurable device types and extension units.

When no device is resolved directly, the code looks up the parent Device of selectionState.SelectedObjects.First(). The comment already admits that First() throws on an empty selection. The code right after this lookup already handles a null device by using the devices-selected state. So switching to FirstOrDefault() and letting a null flow through is enough, provided GetParent<Device> returns null for a null argument. I still need to check that in SolutionGraph. I'd rather fix it there than add a separate guard branch.

In the article-change handler, the rebuild compares ControlElementsEnabled only against CheckControlElementsConfigurability(). ControlElementsEnabled is probably also true for configurable device types and extension units. If so, the comparison disagrees whenever those are the reason, so the rebuild fires or is skipped wrongly. I'll compare against the same three-way condition, CheckControlElementsConfigurability() || CheckConfigurableDeviceType() || IsExtensionUnit(). I'll call Reset() before Refresh() so stale state isn't carried over. Tests should cover an empty selection not throwing, and an article change that only toggles extension-unit status triggering exactly one rebuild.